When the same handler type turns up more than once during scanning, the repeat is treated as a duplicate command name. That can throw or log a bogus duplicate-name error even though only one handler exists. A repeated type should simply be skipped quietly.

In CommandHandlerScanner the duplicate-name guard runs before the registeredTypes check. The guard applies when AllowMultipleHandlersPerCommand is off, and it calls registeredNames.Add(commandName). When the same type shows up a second time, its name is already in registeredNames, so Add returns false. The scanner then takes the duplicate path: it throws when ThrowOnDuplicateCommandNames is set, or otherwise reports and continues. The existing comment even says a repeated type still claims its name first. The real intent is that a type seen before is dropped by the later registeredTypes.Add check.

I could move the type check ahead of the name check. But then registeredTypes.Add would record a type before its name is validated, and that changes which entries get remembered when a name check fails. The smaller fix is to short-circuit the name guard with !registeredTypes.Contains(type). A repeated type then skips the name check and is still dropped by the existing Add further down. I will update the comment to match. A test should scan the same handler type twice with ThrowOnDuplicateCommandNames on and expect no exception. A second test should use two distinct types that share a command name and expect the throw.